The file comparison routine's flag is named as if it means "the files differ", but it starts true and turns false as soon as a difference is found. The name says the opposite of what the flag means, and that makes the comparison logic easy to misread. It should read correctly, with no change in behaviour.

Right now the comparison starts with bIsFileDiffer set to true. It sets the flag to false when the two read counts differ or when any byte in the buffers differs. It breaks out of the read loop when the flag is false. At the end it returns CompareResult.Differ when the flag is false and CompareResult.Identical otherwise. So the flag really means "identical so far", and every check reads backwards against its name: "if not differ, return Differ". The simplest fix is to rename the flag to bIsFileIdentical. I could instead flip its meaning and negate every assignment and test, but that touches more logic and risks a mistake.

A pure rename keeps the initial value, every assignment, the break and the final return exactly as they are, so behaviour stays the same. I am making similar renames of misleading local names elsewhere, such as thread and stream variables. A test should confirm that equal files still give Identical, and that files differing in content or length still give Differ.